Code in this configuration helper that reaches the shared core factory (the `Factory` singleton) no longer resolves cleanly. The core types are now split between the `DORLATO.Dashboard` and `DORLATO.DashBoard` spellings. The file should build again and use the same factory instance as the rest of the client.

This file imports `DORLATO.Dashboard.Core` and its sub-namespaces. The factory, however, lives under the other spelling, `DORLATO.DashBoard.Core.Factory`. So a plain `Factory` reference here probably fails to resolve, or reaches the wrong thing. The other client files I am touching all settle this the same way, with a single alias that binds `Factory` to `DORLATO.DashBoard.Core.Factory`. I will do the same here so the lookup is explicit and consistent.

The obvious alternative is to also import the whole `DORLATO.DashBoard.Core` namespace, and I am rejecting it. Other files need aliases for `PinInfo`, `SimLockState` and similar types, which suggests some type names exist under both spellings. A whole-namespace import could then make unrelated names ambiguous. A using alias is consulted before imported namespaces, so only `Factory` is affected. While here, I move the `Client.Interfaces` import to the top to match the ordering in the sibling files; that is cosmetic.

I still need to check that every `Factory` use in this file compiles against the aliased type. The test is simply that the project builds and that the helper reads its services from the same `Factory.Instance` as the main window does.